SearchObject's activity filter names the call topic type by a long qualified path, Interfaces.Parameters.CallTopicCode. Other files are moving to short type names. This code should refer to CallTopicCode the same way, so it reads consistently and keeps compiling as the namespaces are reorganized.

GetActivityFilter declares CallTopics and builds it through the qualified name Interfaces.Parameters.CallTopicCode. It passes Me.BusinessContext cast to BusinessContext, loops over CallTopics.List, and appends a code to the filter when no CallTypeCode is given or when an item's Code matches it. In other files the same cleanup is happening. CALNENIX.Interfaces.IPropertyInfoList, IValuePropertyInfo and ICode are losing their prefixes, and PersonifyResultSet is being replaced by MilerelResultSet. I want this file to follow the same convention and use plain CallTopicCode.

The loop and the filter logic stay untouched. Only the type reference changes, in both the declaration and the New call. The bare name must resolve to the same class, so I still need to check the file's or project's Imports covering the Interfaces.Parameters namespace. I also need to make sure no other CallTopicCode in scope makes the name ambiguous. A clean build is the main check. Beyond that, a filter built with and without a CallTypeCode should come out the same as before.